This products screen's view model has three problems. Its background polling is gated by the commission screen's update flag, so it keeps polling or stops depending on another screen's state. When the poll finds updates, it replaces the bound product list from a pool thread, which can crash or corrupt the UI. A tap that resolves to no item throws a null reference.

In the tap handler, TappedItem is set to itemElement and then has IsVisible set with no null check. If itemElement is null, the handler throws. Guarding the assignment means a null tap simply opens nothing. After refreshing, the view model starts Update_ViewAsync inside Task.Run, but only when AchatVM.UpdateData is true. The comment admits that this screen waits on the commission screen's state. The fix is to check this class's own UpdateData instead, so this screen controls its own polling.

Inside the polling loop, when Operation.HasUpdateItem is true, the code clears Liste_Produit and reassigns it while running on a pool thread. Both the clear and the reassignment touch bindings, so they belong on the UI thread. I'll wrap the two together in Device.BeginInvokeOnMainThread and keep their order, so the clear-then-replace behaviour stays the same. I'd rather marshal just this block than move the whole loop, because the loop still awaits Operation.NB_Element_En_AttenteAsync off the UI thread. The sibling view models get the same two fixes. A test should show that a null tap does not throw and that polling follows this screen's UpdateData only.